Many ebx types override GetHashCode with the same FNV-style mixing, but each one writes the offset basis and prime as raw numbers in different spellings: hex, negative decimal, and a cast unsigned decimal. Anyone reading or maintaining them has to check by hand that these are the same values. We want one named definition of both numbers used everywhere, with every hash result unchanged.

In this type, GetHashCode computes (unchecked((int)0x811c9dc5 * 0x1000193) ^ Values.GetHashCode()) * 0x1000193 ^ EditType.GetHashCode(). Its siblings write the same basis as -2128831035 or (int)2166136261 and the prime as 16777619. These all denote the same int values, but the spellings hide that. I will point every override at a shared FNV1Hash holder with Init and Prime members. I won't add a hashing helper method, because that would change each type's structure. I am only naming the two numbers.

For the results to stay bit-identical, Init and Prime must be int constants. That keeps unchecked(Init * Prime) a folded constant expression, as it is now. It also keeps the one variant that widens through (long)hash * Prime producing the same long arithmetic before its cast. Multiplication order, operand order, the existing unchecked placement and the reliance on a non-null Values list all stay as they are. A test should assert that, for a fixed instance, GetHashCode equals the value from the old literal formula.